The wrapper for the native buff class Invest_榜样的力量II is exposed under an unclear numbered name, InvestBuffDataPublicStDeGeIngeOnStVoboBo14. Nothing in that name says which buff it is, so anyone scripting against these buffs has to check the class attribute to find the right type. Several sibling Invest_* buffs have the same problem. The managed class should be named Invest_榜样的力量II, the same as its native class, so users can refer to it by that name. Its behaviour must not change: it should bind to the same native class and the same methods as it does today.

Today the class is declared as InvestBuffDataPublicStDeGeIngeOnStVoboBo14, deriving from InvestBuffData. Its attribute already records the native name Invest_榜样的力量II. The static constructor looks up the native class in Assembly-CSharp.dll with an empty namespace and the name Invest_榜样的力量II, then runs il2cpp_runtime_class_init. It then resolves five method pointers by tokens 100663799 through 100663803 against Il2CppClassPointerStore<InvestBuffDataPublicStDeGeIngeOnStVoboBo14>.NativeClassPtr. The parameterless constructor allocates with il2cpp_object_new using that same store entry. The IntPtr constructor wraps an existing native object and passes the pointer to the base class.

The problem is only the C# identifier. The binding itself is correct: the native lookup string and the tokens identify the right class. So the fix is to rename the type to Invest_榜样的力量II everywhere it refers to itself. That covers the class declaration, the static constructor, both instance constructors, and every Il2CppClassPointerStore generic argument. The native name string passed to GetIl2CppClass stays exactly as it is, and so do the five tokens and the attribute value.

One alternative is to keep the old class and add a thin subclass or alias under the readable name. I am not doing that. Il2CppClassPointerStore is keyed by the managed type, so a second type would get its own store slot, and that slot would stay empty unless it were registered separately. Casts and wrapping by type would then disagree depending on which name a caller used. A straight rename keeps a single type, so there is only one store entry to fill.

There are a few edge cases. The class is partial, so any other part of it declared elsewhere under the old name would silently turn into a separate class. I still need to search the project for those parts and rename them together. Any callers that name InvestBuffDataPublicStDeGeIngeOnStVoboBo14 also need updating. The compiler will flag those, except for reflection or string-based lookups, which I should search for explicitly. The new identifier mixes CJK characters with a trailing "II", which is a valid C# identifier. I also need to keep the order inside the static constructor: the class pointer first, then class init, then the token lookups, because each lookup depends on the pointer.

This change belongs with the sibling buff wrappers that get the same treatment: Invest_幸运闪避, Invest_星辉模仿卡 and Invest_基层贡献 are renamed the same way, with their lookup strings and tokens untouched. Other buffs with numbered names probably need the same rename in the same pass, so the family stays consistent. Each one should be checked against its attribute value so that no class ends up with a name that does not match its native class.

A test should pin down three things for the renamed type. First, after static initialisation, Il2CppClassPointerStore<Invest_榜样的力量II>.NativeClassPtr is non-zero. Second, the five method pointers resolve to non-zero values. Third, constructing an instance through the parameterless constructor succeeds and yields an object of that native class. It should also assert that the managed type's name equals the native name in its attribute, and that the old name no longer exists as a type in the assembly. That catches a leftover partial part or a missed reference.